The statistics screen in the lab info system no longer compiles. Both statistic queries, by item and by template, are called in a way that no longer matches the query method's signature, and a stale using directive names a namespace that may no longer resolve. The form must build again while keeping the same query-and-wait behaviour.

Right now the form calls generalStatisticByItem.Query and generalStatisticByTemplate.Query with out this.generalStatisticData. The query method probably declares that parameter as ref, so the compiler rejects the out argument. I want to pass ref instead rather than change the query API, because other callers probably rely on it. generalStatisticData is a field, so it is always definitely assigned and ref is legal here. Whatever value it holds goes into the callee, which probably just overwrites it. I also want to drop the using for Quavito.Resources.LabInfoSystem.HighVoltage. It appears unused, and it may not resolve any more, which is part of the same build cleanup being done across other files.

The rest of the flow stays the same. The QueryCompleted handler is attached, the query starts, and waitDlg.ShowDialog blocks until the dialog closes or the user cancels. A test should check that both statistic paths still fill generalStatisticData and that cancelling still leaves the late result unshown.